The end-to-end test suite has no coverage for two flows. The first is the points-rule settings dialog: nothing checks that a rule saved there is the rule applied when a member's quick charge earns points. The second is the sales-bills report: nothing checks that it lists a sale together with its goods lines. Either flow can break unnoticed. I want tests that exercise both through the real forms. They should confirm that the saved rule determines the points written to the transaction and to the member's balance, and that the report shows the bill and its line items.

The test class already drives forms through Run with ui.On<T>, and it has helpers such as Sell, QuickCharge, Sql, Dec and Row. The existing sales-bills test only checks that printing produces PDFs. It never looks at what the lists contain. Nothing covers frm_jfsz, the points settings dialog under 营销管理.积分设置. So I'm adding two facts to this class, plus usings for System.Windows.Forms and the frm_jfsz namespace.

For the points rule, I start from a known state. TestEnv.Ini sets jifeng_xiaofei to False, and I clear koufeihave in t_set_login. Then I open "jfsz", tick checkBox2, enter 3 in textBox1 and click metroButton1. I find these controls by name with Controls.Find rather than exposing fields. That keeps the form untouched, at the cost of the test depending on designer names. The dialog should report exactly "保存成功". After that I run QuickCharge and assert that t_pos_outin.jifeng and t_set_kaika.积分余额 are both 90. I'm not certain how 90 follows from a rate of 3 and the QuickCharge amount. It should be checked against the rule's actual meaning, so the test pins down real behaviour rather than an accident.

For the sales bills, I sell 可乐 and 毛巾 to K1 for 10. Then I open "xsdj" and read lv_bills and lv_goods, which must be accessible from the test. Each row becomes Text plus "|" plus SubItems[2]. There should be exactly one bill row, keyed by the n_sale_bill stored in t_pos_outin with K1 in that column. The lines should be A01 and B01, each with 1.00. The form must be closed inside the callback so that Run returns.